After I reject changes on a view model, the properties I reverted still count as changed. The UI gets notified, but it goes on showing pending edits. A reverted property should drop out of the changed set completely. The same should hold when a user sets a value back to its original.

Right now RejectChanges copies _PropertiesChanged into a local list. It then rejects, either through the base or via BaseModel, and raises RaisePropertyChanged for each name. The copied list itself is never emptied. So the view model can go on reporting those names as changed. The notifications probably also go through the ordinary path that marks a property dirty. I want to clear _PropertiesChanged right after copying it. Then I raise each notification with the second argument set to true, so the UI refreshes without marking anything changed again. I still need to check what that flag does in RaisePropertyChanged. Rebuilding the set after notifying would be worse, because notification could add entries back.

The model side needs matching fixes. Its RejectChanges must not wipe _Changes while that is still the same object as _InitalValues during loading. Setting a value that equals the initial value, including a blank string on a null initial, should drop the pending entry instead of storing it. A test should reject an edited property, then check that it is not reported as changed and that its notification fired.